The OpenStyle dialog's tree control is called classStylesTreeNode, but it is a TreeView and not a node. Its Load handler is also named after the spell dialog. These misleading names make the form harder to read. Control and handler names should describe what they actually are.

The OpenStyle form declares its class-styles TreeView as classStylesTreeNode. That name appears in the designer field, the ApplyResources key, the Name property, the AfterSelect wiring and handler, and the code that adds one node per eCharacterClass. The form's Load event points at OpenSpell_Load, which is probably a leftover name. I'm renaming the control to classStylesTreeView, along with its handler, and OpenSpell_Load to OpenStyle_Load. I'm keeping everything consistent so the designer still round-trips.

The ApplyResources key changes, so the .resx entries keyed on classStylesTreeNode probably need renaming too. Otherwise layout properties silently fall back to defaults. The OpenStyleTests test finds the tree by control Name through TestEnvironment.Find, so its lookup string has to change to classStylesTreeView. It should still check that the Cleric, Mage and Warrior nodes appear in order.